The routing and size report for MEP ducts has no test coverage, and the test drawing cannot yet hold the data it needs. A duct's part size name should come from its part data. A second object in the drawing, which probably shares the duct's style, should report the same part size name, both through the suite's engineering-data lookup and through the part manager. The routing-name command, given the handle of a duct, should print the routing definition's name, the cross size and the part size name. This matters because ordering and export rely on these values being right.

The suite's engineering-data lookup takes an object id and a field name, such as "PartSizeName", plus a flag, and hands back a DataField through an out parameter. The routing-name command reads a handle from the editor and writes its findings to the console. Neither has a test. The test drawing also probably cannot represent what they read: a named routing definition stored as a DictionaryRecord in the named-objects dictionary, part data on a duct and on its style, and an engineering-data field called "Routing" whose value is that record's ObjectId, typed as a Lookup. Several of these types live in Autodesk.Aec.DatabaseServices, so another file needs that using directive. The fake AEC layer will probably need DictionaryRecord, DataRecord, the Context values, CatalogDataType, and get and set methods on PartManager for part data and engineering data. I still need to check what the fakes already provide.

I write one scenario-level test rather than unit-testing the helpers. The point is that the lookup draws on part data and style part data, and resolves the routing lookup id to a name. A narrower test would not show that these pieces fit together. I put the same part record on the duct and on its style, so that "other" can resolve the size through the style; that is my inference about how Drawing() links the two.

The test checks that the lookup returns "Kanal 400x300" for "other", and that PartManager.GetEngineeringData(other) holds the same value. It also captures Console.Out and restores it in a finally block, so a failure does not leak the redirect into later tests. The output must contain "The RoutingDefinitionName is: Verzinkt", "The PartSizeName is: Kanal 400x300" and "The Crosssize is: 300x400". That last line pins down the order the command uses for height 300 and width 400, so a swap of the two dimensions would be caught.